The test harness can only exercise forms that one suite opens by hand. The Primavera baseline dialog, the monitor-users dialog and project info have no coverage. The P6 path in particular cannot be tested, because the test server offers no P6 database to connect to. I want tests that walk through these screens against the fake server: P3 connection, the P6 baseline load into the project's layers, and adding and removing monitors by email. To make that possible, the base class needs a P6 endpoint and a reusable way to inspect a dialog while it is open.

Today the JobTest base class starts the fake server on one proxy port and a temp drawing folder, and that is all. ViewerTests opens the PD viewer with its own boilerplate. It sets Dialogs.OnForm, filters on FormPD_Viewer, runs the check inside a try, stores any exception and hides the form instead of closing it, because closing ends the program. It then rethrows after the click handler returns. The project fixture, AttachedProject, is a private helper in DrawingTests. That fixture inserts project 7 with layers A100, A200 and A300 and writes 7.DWG.

The new suites need the same pattern for other forms. Those forms are FormPrimaveraBaseline opened from ButtonPrimaveraProject_Click, Form_Monitor_Users from the DORLELIO users link, and, through the viewer, FormProjectInfo. Copying the OnForm block into each suite would repeat it three times. So I am lifting it into the base as a generic During(Of T As Form), which takes the action that opens the dialog and a check typed as T. It keeps the hide-not-close behaviour and the "was it shown" assertion, since without it a test whose dialog never appeared would pass silently. When I rethrow, I will use ExceptionDispatchInfo.Capture(...).Throw() rather than Throw failure, so the xUnit failure keeps the original stack from inside the check. ViewerTests then collapses to a During call that records the viewer and runs its check.

One edge case: the check itself may reassign Dialogs.OnForm, as the P6 test does to fill in FormP6Connection, and the project-info test does the same. That is fine. The outer handler has already matched T and is running. Later dialogs go to the inner handler, which only has to deal with the form it expects.

AttachedProject moves up to the base as Protected, unchanged, because the Primavera and monitor tests need the same attached project 7. DrawingTests loses its private copy. For P6, the server constructor gains a third argument. I am passing a fixed P6Port of 11533 beside Port, and tests connect with "127.0.0.1," plus that port. The server side, with its Server.P6 and the PMDB task table, is a separate change that I still need to check agrees with this signature.

The tests should pin down several things. P3 connecting enables GroupBoxP3Project. The P6 baseline list shows only TOWER. Loading it leaves exactly A100–A300 with the expected dates, and the ZONES2 task that isn't in the drawing is not imported. The connection settings land in a settings.xml. primavera_status and the data date stay as expected. For monitors, adding a known email lists the user and grants them the project. An unknown email raises the "No OBVOBEX user has the email" message. Removing the user takes the access away again.